Every script's tests currently repeat the same start-up ritual: a new game, an optional INI file, the 200 ms wait before the init tick, the 500 ms menu lockout, and the same open-the-menu-and-pick-an-item sequence. Meanwhile the test tick loop runs faster than the game's frame rate whenever a script's Interval is small. I want one shared way to start a script and choose a menu item, and a tick loop that matches the game's pacing.

Today the shared test module only offers NewGame, World resets and Run. Run sleeps exactly s.Interval between ticks, so a script with Interval 0 is ticked in a tight loop. The game ticks scripts at most once per frame, so time-based behaviour could look different under test. Clamping the sleep to at least 16 ms, roughly one frame at 60 fps, keeps the loop honest without changing scripts with longer intervals.

For starting, the HULKv and Meteors tests each copy the same sequence: NewGame, write scripts/<name>.ini if given, construct, sleep 220 ms, RaiseTick, sleep 520 ms. I'll make this a generic Start(Of T As {Script, New}) that takes the INI file name from GetType(T).Name, so each test class only wraps it. HULKv also needs its Shared hulk fields cleared first, which stays in that test file because it is specific to HULKv. Choose takes the menu explicitly, since each script holds its own mMenu. The INI must be written before construction, because the script probably reads it during the init tick. Tests should check that the INI settings are applied and that a menu choice after Start takes effect.